Several scripts carry redundant explicit casts and awkward double-negated null checks, such as `!(x != null)`, that make simple arithmetic and guards harder to read. The sail morph normalisation, multiplier and clamp, the animated texture loop index and the billboard guard should read plainly, with exactly the same runtime behaviour as today.

In `MainSailMorph`, `GetSailPos`, `PromptedAwake` and the easing code all wrap `m_Meshes.Length-1` in a `(float)` cast. None of these casts changes the result. `sailState` has to be a float, because it is assigned straight from `Mathf.Clamp(sailState + rSD, …)` with a float `rSD`. So `sailState/(m_Meshes.Length-1)` is already a float division. `(m_Meshes.Length-1) / 2f` is float because of the `2f` literal. In the downward clamp the first two arguments are floats, so the call still resolves to the float overload and the int upper bound is widened implicitly. I drop the casts instead of, say, caching a float mesh count, because that would add state for no gain.

The same cleanup applies to `AnimatedTexture2D`: `Mathf.Repeat` takes floats, so the int `idx += playDirection` is widened without a cast. In `BillBoard`, `!(targetT != null) || !(orthoCam != null)` becomes `targetT == null || orthoCam == null`. Both forms use Unity's overloaded null comparison, so destroyed objects are still treated as null.

A test should pin the current behaviour. With 7 meshes, `sailPosMultiplier` should be 3 and `GetSailPos` should return fractional values rather than integer-truncated ones. The easing should still stop exactly at `sailPos`.